The database settings test only checks the failing case of the connection test ("Access denied") and never confirms that a correct password passes. The test database should also be created with its schema. With both, the test covers the form's real, successful setup path.

Right now the test builds its TestDatabase with withSchema: false and initializeDatastore: false. It drives DatabaseConfigForm with a wrong password and asserts that the message box contains "Access denied". Then it sets txtDBPassword to db.Password and clicks btnOK directly, asserting that no message boxes appear and that DialogResult is OK. Nothing checks that the Test button reports success once the credentials are right, so a regression in the success message or the success path would slip through. I'm dropping withSchema: false so the database is created the default way. I'm leaving initializeDatastore: false as it is.

After the password is corrected I'll click btnTest through MessageBoxes.CloseWhile. I'll assert that exactly one message appears and that it equals the ConnectionTestSucceeded resource from ELROVAN.AutomationManager.DataAccess.Properties.Resources. Comparing against the resource rather than a literal string keeps the test in step with any wording change. The existing OK-click assertions stay as they are, so saving still has to raise no dialogs.